The property setters that link an activity safety message to its activity definition, safety message and task definition cast `value` to the interface type it already has before reading its key or code. The expiry check also casts `ExpireDate` to `DateTime` before taking `.Date`. These casts do nothing, trigger redundant-cast warnings, and make readers wonder whether the property types differ from what they seem. Remove them so the code reads plainly and the warnings go away. Setter behaviour, dirty tracking, child linking and the validity result must stay exactly the same.

Each of the three relationship setters has the same structure. It compares the incoming `value` against the stored column (ACTKEY, SAFECODE or TASKKEY) and marks that column dirty if it differs. If `value` is null or its key is empty, it removes the child and writes a placeholder: 1 for the integer keys and a single space for SAFECODE. Otherwise it links the child through `SetChild` and copies the key across. Every read of the key goes through a cast such as `((IActivityDefinition)value).ActivityDefinitionKey`, `((ISafetyMessage)value).Code` or `((ITaskDefinition)value).TaskDefinitionKey`. Separately, the validity getter computes `((DateTime)ExpireDate).Date >= DateTime.Now.Date` when `ExpireDate` is not `NullDefault.DateTimeDefault`, and otherwise returns true.

These casts are redundant because the setters belong to properties that are probably already typed as those interfaces. Member access on `value` therefore resolves to the same members without any conversion. A cast to a type the expression already has is an identity conversion. It produces no runtime check and no different binding, so removing it cannot change behaviour as long as the property types are what the casts claim. The same holds for `ExpireDate`. Because the cast goes to plain `DateTime` and `.Date` is read straight off it, the property is probably declared as non-nullable `DateTime`. I still need to confirm that in the declaration. If it were `DateTime?`, dropping the cast would stop compiling, because `Nullable<DateTime>` has no `Date` member.

I keep the `(IComponent)value` casts in the `SetChild` calls. Those convert from the domain interface to a different type that `SetChild` expects. Unless the interfaces derive from `IComponent`, the cast is needed, and even if they do, touching it is outside what I want here. Because it is a separate interface, it is also a real reference conversion that could throw if an implementation does not provide it, so removing it would not be a pure no-op. I also leave the null checks alone. The `value != null &&` and `value == null ||` short-circuits still guard the member access in every branch, so the reads never happen on null.

On edge cases, nothing moves. Null still goes to the removal branch and writes the placeholder. A key of 0 or a code of "" still counts as "no child". The dirty comparison still happens before assignment, and `SetNotNull` still runs afterwards. One oddity remains: the dirty check compares against `NullDefault.IntDefault` or `NullDefault.StringDefault` when `value` is null, while the stored placeholder is 1 or " ". That mismatch is existing behaviour and not something this cleanup should alter.

Other generated or hand-written entity classes probably carry the same pattern, so the same removal likely applies across those files. Each one needs the property type checked rather than assumed. Wherever a property is actually typed more broadly than the cast, such as `object` or a base interface, the cast is doing real work and must stay.

Tests should pin current behaviour rather than the edit itself. For each relationship setter they should cover three cases: null input stores the placeholder and removes the child; a zero or empty key does the same; and a populated key stores it, links the child and marks the column dirty only when the value differs. For validity, one test should use the default expiry date, one a date in the past, one today, and one a future date, with today counting as valid because the comparison is `>=`.